The TCP_11_844A_0101_8x1B device model files carry many import directives that nothing in them uses. This adds warning noise and hides what each file actually depends on. Each file should import only the namespaces it really needs, and its behaviour should stay the same.

This file imports TransitionAccess, DataTypeList and several EnumObject namespaces (Range, FullRange, PartRange, Sorted), and they are probably unreferenced here. The directives sit at file scope, above the ZenbeFen.Components.BrinoLin.DeviceModel namespace block. That means BrinoLin resolves from the global namespace, and the global:: prefix that the in-namespace usings elsewhere need is not required. I drop only the unused directives. ListItem, the CDI attributes, EDDDataObjects and its RulesAndDependencies stay.

I don't want a blanket warning suppression or a project-wide global using, because either would hide real dependencies. The risk is an import that is used only implicitly, through an extension method or an attribute found by simple name. I should search the file for such uses before deleting each directive. The check is that the project builds cleanly, with no unused-using warnings left for this file and no change in behaviour.